On the equipment screen, as on each item screen (weapon, armor, shoes, customization), the Hide button hides the screen and gives no way to bring it back, so the player is stuck. Hiding a screen should keep the top bar with the player name visible and offer a button that shows the screen again.

In the host setup, the equipment loadout and each item screen already wire their controllers, states and localization. The Hide buttons (EquipmentBtnHide on the loadout, BtnHide on the weapon, armor and customization screens) only deactivate their screen, and nothing offers a way back. The prefab probably already has a matching inactive Show sibling next to each screen. I plan to add one small helper that finds that sibling by swapping "Hide" for "Show" in the name, under the screen's parent. It makes the Hide click also activate Show, and makes Show hide itself and then reactivate the screen. I call it before Local in each setup. I prefer this to changing the views' own Hide handlers because it keeps the game's behaviour intact and needs only the existing button pairs.

The test should tap EquipmentBtnHide and check that EquipmentLoadout is gone. It should then tap EquipmentBtnShow and go into the weapon screen. There it hides and shows again, then backs out through EquipmentWeapon/BtnBack and EquipmentBtnBack. Finally it asserts that EquipmentBtn and playerName are still on screen and that no exceptions were raised.